We need a way to look up a supplier's local id by its code without creating a new DOST record when none exists. Today the only lookup, DajIdDost, inserts a row on a miss. Read-only callers must not add supplier rows as a side effect.

Today the DAO resolves a supplier code through DajIdDost. The test shows that calling it for an unknown code creates a DOST row and returns its id, and that a second call returns the same id. That suits import paths. It does not suit code that only wants to check or read a mapping, because each miss leaves a supplier row behind. Rather than add a flag to DajIdDost and change its callers, I want a separate method, DajIdDostBezDodawania, next to it that returns the existing id and never inserts.

The existing test already creates nowyDost through DajIdDost for code 91314. I can add one assertion there: the new method must return the same id for that code, matching what DajIdDost gives on a repeat call. What it returns for a code with no row, probably null or a sentinel, still needs a decision. It also needs its own test, including a check that the number of DOST rows does not grow. Hidden rows, those with WSKUS = 1, are probably skipped the same way DajIdDost skips them. That needs a look before the method relies on it.